The workbench additional processor has no way to get the allocation rule's stock provider with this batch's own usage already subtracted. Stock consumed earlier in the same batch can still look available to rule-based allocation, so that quantity could be handed out twice. This should be prevented.

The processor already keeps an `invUsedService` for what the batch has used, and `ReduceInvAvailQty` adjusts available quantities for each `AllocateInvData`. Nothing in this class hands rule-based allocation an `IAllocationRuleInvProvide` that knows about that usage, so a bare resolved provider would report stock the batch has already taken. I add a small private helper, `GetAllocationRuleInvProvide`. It builds an `AllocationRuleInvProvideInvUsedDecorator` around `this.invUsedService` and sets the inner provider from the work context with `SetProvide`. I wrap the provider instead of subtracting usage by hand at each call site, so the netting stays in one place.

Each call returns a new decorator over the shared used-service. I still need to check whether the decorator caches anything. The helper has no callers yet, so I need to find where the rule provider should be swapped in. A test should record usage and then ask the provider for stock, checking that it shows the reduced quantity.